In the Send, Get and Ack methods of the SMEV3 producer add-in, the variables holding the headers we send are named as if they held response headers: responseHeadersExt in Send, responseHeaders in Get and Ack. The received headers go by rh in Get and responseHeadersReceived in Ack. Each method uses a different scheme, so anyone reading the trace logging or the SendMessageToChannel calls can easily mix up outgoing and incoming headers. I want outgoing and incoming headers named consistently across the three methods, with no change in behaviour or log output.

In each of the three exchanges the code copies the shared addHeaders into a new NameValueCollection and adds a SOAPAction taken from smev3Adapter. In Send it is SendAction, in Get it is GetAction, and in Ack it is AckAction. The copy is passed by ref to SendBinMessage or SendMessage, and the headers that come back arrive through an out parameter. The logic is sound: the copy keeps addHeaders untouched, as the comment in Send says. The trouble is the names. In Send the outgoing collection is responseHeadersExt, and the out variable, declared elsewhere in that method, is responseHeaders. In Get and Ack the outgoing collection is itself called responseHeaders, and the incoming one is rh or responseHeadersReceived. So the same name means "sent" in one method and "received" in another.

This causes real confusion at the log lines. "Отправляемые заголовки" (headers being sent) is printed from a variable named responseHeaders in Get and Ack. A reader checking whether the right collection is logged, or which headers SendMessageToChannel gets, has to trace the ref/out parameters by hand to be sure. In Get, rh is passed to SendMessageToChannel twice, once for a message seen for the first time and once for a resend after an earlier error. That name says nothing about what it holds.

I'll use the pair the call shape suggests: requestHeaders for the collection built from addHeaders and passed by ref, and responseHeaders for the out result. In Send, responseHeaders is already the out variable, so only responseHeadersExt needs renaming, including in the PrepareMtom call and both trace lines. In Get and Ack, the old responseHeaders becomes requestHeaders, and rh or responseHeadersReceived becomes responseHeaders. Doing the swap means every use of the old responseHeaders in those methods must move to requestHeaders before the name is reused for the out variable. Otherwise a log line would quietly print the wrong collection. The names are local to each method, so no other code is affected.

One detail matters. The outgoing collection is passed by ref, and after the call the code logs it again as the sent headers. That suggests the adapter may add to it, for example during MTOM preparation or the send itself. So requestHeaders has to stay the ref argument and stay the one logged after the call, exactly as now. Only the names change. The trace messages stay the same, since none of them contains a variable name.

I also considered keeping rh and responseHeadersReceived and only renaming the outgoing variables. That would leave three different names for incoming headers across the three methods, which doesn't fix the inconsistency. Using the same pair everywhere is cheaper to read. Inlining the declaration into the out argument would mix style changes into a pure rename, so I'll keep the separate declarations.

Since behaviour shouldn't change, a test should show that the outgoing headers still include addHeaders plus the right SOAPAction for each of Send, Get and Ack, and that addHeaders itself is left unchanged. It should also show that in Get both SendMessageToChannel paths still receive the headers returned by the adapter, not the request headers. A fake adapter that records the ref input and returns a distinct out collection makes it clear which collection goes where. The build will catch any leftover reference to responseHeadersExt, rh or responseHeadersReceived.